Users who are not admins can edit records that other people created. The admin-override check treats any non-null result from the config lookup as proof of admin status, even when the lookup returns an empty list. Only users who actually have a matching config entry should bypass the ownership check.

When the updater differs from the creator, the code calls DTO.Config with a query built from o.UpdatedBy and returns o1 early if lst is not null. The early return skips the later DTO.UserData lookup on the creator. DTO.Config probably returns an empty list, not null, when no row matches. In that case the null test is always satisfied, every differing updater counts as an admin, and the user-data path never runs.

The fix is to also require lst.Count > 0 before returning o1. I keep the null test so a null result is still handled. The same pattern appears in many sibling models, some with the condition inverted as a null check. Each of those needs the same correction, so I'll still check the remaining call sites of DTO.Config. A test should confirm three cases: an empty config list falls through to the UserData check, a non-empty list returns o1, and a null list also falls through.